Saved dates in the player account do not survive a change of the device's language or region. When nextDateGainLive and lastReviveByWatchAdDate are written, they use whatever date format the current culture has. When they are read back, they are parsed with whatever culture is active at that moment. A player who saves under one region and opens the game under another, for example en-US and then de-DE, can get a failed load or wrong dates. Life regeneration and ad-revive timing then break. Saved dates should read back correctly whatever the device culture is at save or load time.

Right now PlayerAccountSettings serializes two DateTime fields, nextDateGainLive and lastReviveByWatchAdDate, with a plain ToString(). Deserialize brings them back with DateTime.Parse on the stored string. Both calls silently use CultureInfo.CurrentCulture. The existing comment even says writing and reading "must use the same date format", but nothing enforces that. The format is tied to whatever culture the process happens to run under.

The cause is straightforward. A save written under en-US stores something like month/day/year with an AM/PM time. Under de-DE the same parse expects day.month.year. Depending on the values, the parse either throws or swaps day and month, which is worse because it passes silently. A thrown exception in Deserialize probably aborts the whole settings load, so one bad date field can cost the player all their settings. That needs a look in the caller.

I want the stored text pinned to a fixed culture on both sides. I'll pass CultureInfo.InvariantCulture to ToString and to DateTime.Parse. Switching to a numeric form such as ticks or ToBinary would also work. But it changes the stored type from string to number. The Deserialize code casts with (string), and other readers would have to learn the new shape. Invariant text keeps the field a string, stays readable, and is a small, local change. I'll update both comments so they describe the invariant format.

One edge case is saves written before this fix. Those strings are in whatever culture was current then. For en-US devices the invariant format has the same month/day/year order, so they still load. For other cultures an old value may not parse under invariant rules. I'm not adding a fallback here. It's worth keeping in mind, though, that a player upgrading under a non-English region could hit a parse failure on the first load. The DateTimeKind is not carried by this format either way. Values come back as local wall-clock time, which is how they were compared before.

The same bug pattern lives elsewhere and has to change together. JalbetiaBoosts stores boost expiry times with ToString and reads them with Convert.ToDateTime. BoostManager parses boost.timeExpire the same way. If only the account settings were fixed, boosts would still break across a region change. So both of those places use InvariantCulture for every write and read too. I should also grep for any other ToString/Parse/ToDateTime on dates feeding persistence.

A test should save under en-US, switch CurrentCulture to de-DE, reload, and assert the account is ready. It should check that LastReviveByWatchAdDate equals the original value exactly. A date whose day and month differ, such as the 7th of June at 20:09:10, helps catch day/month swaps and 24-hour handling. The same test should activate a boost, record its expiry, and compare it after the restart. The test must restore the original culture in a finally block so it doesn't leak into other tests.